Lookups of info by name ("Block_Tex" layer, "Floopy" mapset, "None" hashes, action and target names) use string.GetHashCode, which .NET varies from run to run. So the hashes stop matching the stored data. Name hashes must be stable across runs and match the data files.

Today the Item constructor resolves its layer with Hash2LayerInfo("Block_Tex".GetHashCode()). The map constructor resolves its starting mapset with Hash2MapsetInfo("Floopy".GetHashCode()). Both rely on the ManagerData singleton. The data files hold name hashes computed the way the engine's runtime computes them (h * 31 + each character). Under .NET, string.GetHashCode is randomized per process, so these lookups can miss, and a test that drives the first story stage into play would fail. The fix is one deterministic string extension that every name-hash site uses, rather than patching call sites with ad hoc arithmetic.

The enum-name wrapper, String2InfoAction/String2InfoTarget and the "None" insertion in the using-hash lists all need the same switch. If any site is left on GetHashCode, writers and readers will disagree. The hash must wrap with unchecked overflow. A test should check that "Block_Tex" and "Floopy" resolve, and that the story stage reaches the Play state without exceptions.